The column's CellTemplate setter refuses cells derived from DataGridViewOperationCell. It should accept any DataGridViewOperationCell or subclass and still allow null. Separately, the operation combo box leaks a Graphics object each time its dropdown opens. That object should be released.

The CellTemplate setter checks `value.GetType().IsAssignableFrom(typeof(DataGridViewOperationCell))`, which reads backwards. It asks whether the operation cell could be assigned to the value's type. A subclass of DataGridViewOperationCell fails that test and throws InvalidCastException. A base type such as DataGridViewCell passes it. The fix is to flip the check to `typeof(DataGridViewOperationCell).IsAssignableFrom(value.GetType())`. Then the exact type and its subclasses are accepted, unrelated or base cells are rejected, and null still passes through. The comment needs to match. The same inverted check probably exists in the sibling columns (column selector, modal edit, number), so I'm fixing them in the same way. A test should set a derived cell, a plain DataGridViewTextBoxCell, and null, and confirm that only the plain cell throws.

In the dropdown-widening handler, `ctlGraphic` is created to measure item strings and is never released. That leaks a GDI handle on every dropdown. I dispose it right after the measuring loop, before DropDownWidth is adjusted. The widening logic itself stays the same.